The existing SetCulture test only checks that a known culture is accepted, that an invalid name is rejected, and that one localized message is not its resource key. It never shows that update notifications actually arrive in the chosen language, or that switching culture again changes them. The test should prove the language end to end: German text after choosing de-DE, rejection of a bogus name, and Dutch text after switching to nl-NL.

Right now the culture check lives in ServiceTests. It calls SetCultureAsync with "nl-NL" and "no culture!" and then asserts that LocalizedMessagesService.StartUpdateMessage is not "StartUpdate". That shows a resource was resolved, but not which language, and not that streamed notifications use it. JobTests already has InstallUpdateNotifications, which runs InstallUpdate for the register software in environment 1001 and collects what GetNotifications streams. So the stronger check belongs there: set the culture, install, and compare the actual progress messages and the final result instruction. I am moving the test into JobTests rather than extending ServiceTests, because the install setup is already in JobTests. I also want a small SetCulture helper next to Environments.

The sequence matters. I set de-DE and install, then send the invalid name, then set nl-NL and install again. The German assertions pin "Update wird gestartet...", "Herunterladen...", "Installation fehlgeschlagen" and the retailer instruction. The Dutch run shows the culture really switched. That the invalid name leaves the previous culture in effect is not checked, since nl-NL is set before the second install. I filter on Progress being non-null because the stream also carries the result notification. ServiceTests also spins up a RunningService, and each running service writes the port file. So ServiceTests has to join the PosAdministrations collection, so the two fixtures do not run in parallel.